After the player follows a guide quest from its banner, the input that the banner blocks during its slide-out animation is never given back. The player is left unable to interact, for example unable to navigate back from the hero details dialog. Input should be restored once the guide has led the player on.

Today the guide quest banner blocks input under BlockingSources.Quest while it slides out. GuideQuestService then resolves a resolver for the quest's condition and calls Guide on the quest from QuestConfigurationService. Nothing re-enables interaction under that source, so the block probably lingers. Since the guide service is where the player is actually led on, I want it to dispatch SetInteractiveSignal with true and BlockingSources.Quest after the resolver step. I put the dispatch outside the resolver branch so input comes back even when no resolver is found. Doing this in the banner itself would tie release to animation timing rather than to the navigation finishing. I still need to check that releasing an already-released source does no harm.

The existing quest test reaches the RunesTab in HeroDetailsDialog after clicking the guide's StartButton. I extend it so it clicks the dialog's BackButton, waits, and asserts the guide's StartButton is on screen again. It also asserts that the log holds no "input is blocked" line and no exceptions or errors.